ConvertToTargetEnum wraps each result in an explicit cast to Enum, even though the method already returns Enum and each mapped value converts to it on its own. That noise makes the four mapping branches harder to read and invites copy-paste of pointless casts. I want the redundant casts gone, with conversions behaving exactly as they do today.

Right now ConvertToTargetEnum checks src against FlowCellTypeDal, ControlTypeDal, SensorgramTypeDal and StepPurposeTypeDal. For a match, it unboxes src through object to the concrete enum and calls EnumConverter.MapByNameFast with the matching EvalEntity.EvaluationCommon.Enums type as the type argument. It then casts the result to Enum before returning it. MapByNameFast probably returns its type argument, which is an enum type. A value of an enum type converts implicitly to System.Enum by boxing, so the outer cast adds nothing to the return statement. I want to confirm that signature before dropping the cast, because the code only compiles without it if the return type is the concrete enum and not object. The inner (X)(object)src casts have to stay, because going from Enum to a specific enum is an explicit unboxing.

Nothing else changes. The order of the type tests and the final ArgumentException naming src stay as they are, and a null src still reaches that throw because every "is" test fails. Tests should pin down that each of the four source types maps by name to the target enum of the same name and comes back as an Enum. They should also check that any other enum throws ArgumentException with parameter name src.